The test files' comments point readers at issue numbers, such as "seed.sql (issue 11)" and "(seed.sql, issue 22)". Those references mean nothing to anyone reading the code without the tracker, and they may go stale. The comments should name seed.sql as the source of the fixture data and leave out the issue numbers.

The SeparacaoTests class comment says the picking tests run on "the loads of seed.sql (issue 11)". A later comment describes the load invoiced in boxes of 6 of an item boxed in 12 as coming from "seed.sql, issue 22". The same habit shows up in CadPickingTests (issue 12) and MovimentacaoTests (issue 11). The numbers add nothing a reader can act on. The comments already say which fixture file the data comes from and what the scenario is, and that is the useful part.

I only strip the issue references and keep the rest of each sentence as it is: the procedure name PC_SOLRITRA_RF_MOV, the 12-units-as-2-boxes-of-6 explanation, and the seed.sql attribution. I am not moving the history into separate docs. The same cleanup has to happen in the sibling test files, and other files probably carry similar references that still need a look. Only comments change, so behaviour is the same and no new test is needed. The existing suite should still pass.